Saving the SmartGuardian fan configuration currently deletes the existing config file before the new one is written. If writing fails partway, the user is left with no configuration or a broken one. The previous file should stay intact until a complete new file exists.

Right now the save routine checks whether FilePath exists, deletes it, and only then opens a StreamWriter on FilePath and serializes the SmartGuardianFanConfig into it. If XmlSerializer.Serialize throws, or the process dies mid-write, the old config is already gone and a partial file is left behind. As the existing comment notes, that partial file also stays locked because the writer is never closed. So the root cause is the order of operations: the destructive step comes before the new data is safely on disk.

I'll serialize into a sibling file, FilePath plus ".tmp", and only after writer.Close() succeeds delete the old file and File.Move the temp file into place. File.Move fails if the destination exists, so the delete has to stay and sits directly before the move. The hidden-attribute step then runs on the moved file as before. This leaves some things open. A brief window remains between the delete and the move, and a failed serialize leaves a stale .tmp file that a later save would write over. The unclosed writer on exception is also not fixed here.

A test should force Serialize to throw and check that the original file still exists with its old contents. A second test should check that a successful save leaves no .tmp file and that the new file is hidden.